In the documentation export, lookup and template custom properties whose values were never set, so their content is null, are not handled cleanly. Those elements should come out empty, not with stray output or an error. Also, the "Connectors" heading is repeated for every connector that has custom properties. It should appear only once per section, so the generated document reads properly.

When writing custom property values, the loop only skips content that equals "". The comment assumes null content gets through and is caught by null checks inside each type branch. I doubt every branch really does that, especially the lookup and template ones, so an unset value probably writes something or fails. The simplest fix is to treat null like empty at that one outer check with String.IsNullOrEmpty. The element is still opened and closed, and the branches no longer have to guard for null themselves. A test should set every Lookup-or-higher value to null and assert that "Send Rejection" and "Ship Order" come out with no element texts.

In the connector section, each connector that has custom properties opens a new Messages.Connectors title and sets haveDocumentation. That gives one heading per connector. I'll wrap the heading in a check on haveDocumentation, so only the first connector writes it and the per-connector title below still follows each time. I still need to look at where haveDocumentation is reset and whether earlier code sets it. If it is already true on entry, the Connectors heading would be skipped altogether. A test should cover two connectors with properties and expect exactly one Connectors title.